When a saved bit-enum value is loaded back, the selected flags are combined by adding their values. If two listed flags share a bit, the result is wrong. The rebuilt online and offline values should be the bitwise OR of the selected flags, so they match what the device expects.

The loops walk the flag list and check whether each flag's desc appears in the saved display text. For each match they mark the entry as selected and append "+desc" to the builder. They also add ObjectData.value into DisplayValueEnum, or into DisplayValueEnumOffline on the offline side. Addition only equals OR when the masks are disjoint. If the list holds overlapping masks, such as a combined mask next to its single bits, addition carries into other bits and gives a value that no selection means. The current comment already admits this. Because the loop runs over the flag list, a name that appears twice in the text is still counted once, so duplicates are not the problem. Overlap is.

The fix is to use |= in both places and reword the comment. This probably needs the property types to support |, which is worth a check. A test should load text that names two overlapping flags and expect the OR of them. It should also check that disjoint flags give the same result as before, for both online and offline.